The chat panel still calls the child-lookup, add-child and clear-child helpers as extension methods on GameObject. Other UI scripts are moving to explicit calls on the shared GameUITools helpers. The chat panel should work the same way so it keeps building and behaving as before.

ChatMainPanel uses three helpers as extension methods on GameObject. It finds the "Container" UIWidget under the scroll view, it creates ChatItem instances from ItemPrefab under that container, and it clears the container's children in Dispose. The same conversion is going into SpriteNumber and ChatText, and new scripts such as UIItemDetail already call GameUITools.FindChild(gameObject, ...) directly. So the extension-style entry points are probably being dropped or are no longer usable as extensions. I'll rewrite each call as a static GameUITools call with the GameObject as the first argument. Keeping a local wrapper or re-adding extension syntax would just hide the inconsistency.

Behaviour must not change. Each call keeps the same target object, the same generic type argument and the same name or prefab, and the null check on itemContainer before clearing stays. I still need to confirm that GameUITools has matching overloads: generic and non-generic FindChild, AddNewChild<T> and ClearChild. The real test is that the project compiles. After that, opening the chat panel should populate items, clicking an item should still fire OnItemClick, and disposing the panel should empty the container.